The mobile-data connectivity check always pings one hard-coded address, so anyone who needs a different target, for example because that address is blocked or unreachable on some networks, has to edit the code. The target should be settable from the Inspector, with today's address kept as the default.

Right now VerificaInternetCartela builds its Ping from a literal IP string. It then waits against a 3 s limit measured with Time.unscaledTime, so the timeout still counts down when timeScale is 0. The literal is the only thing stopping a designer or a build from pointing the check elsewhere. I'll add a public string field, adresaPing, next to the existing esteInternetWIFI and esteInternetCartela flags, initialise it to the same address, and have the coroutine read it. A public field matches how this component already exposes its state, so that is simpler than a serialized private field or a constructor argument. Existing scenes keep their behaviour because the default is unchanged.

An empty or malformed value is an edge case. Ping probably won't throw, it just never completes, so the timeout should still end up reporting no connection. That path is worth a quick look. A test should check that the default still works and that a changed field value is the address actually pinged. Other code that may rely on the literal address still needs a look.